The mobile inventory button still checks the logic state against the old `INVENTORY_COMBINING` name. The `LogicManager.LogicStates` values have been renamed, and the old name is gone, so this file no longer compiles. Touch combining in the inventory needs to work against the renamed states.

In `TouchExit` and in the release handler below it, `MobileInventoryButton` works out a `combine` flag by comparing `GameManager.Instance.Logic.CurrentState` with `LogicManager.LogicStates.INVENTORY_COMBINING`. The enum has been reworked: the other input scripts now compare against `Combining`, `Interactive`, `DialogSkip` and similar names. The old identifier therefore probably no longer exists and this file breaks the build. The fix is to point both comparisons at `Combining`. That is the state `TouchInputController` and `MobileCursorBehavior` now use for the same combine mode, so all the touch paths keep agreeing on when a combine is in progress.

I leave the surrounding logic alone, including the early return, the inventory-area check and the `InventoryButtonMouseExit` call. It is worth a look for other references to the old enum names elsewhere in the project. A test should confirm that after a drag starts combining, lifting the finger over a button still treats it as a combine, and that outside combine mode it does not.